The screen-rect calculation for the HTML view's widget labels the far corner as the bottom-right ("↘") and its comment describes top and bottom values backwards. That corner is actually the upper-right. The naming and comments should match what the math does, so nobody "fixes" working code.

The method projects two widget corners to screen space. First it takes the widget's position, flips its y against Screen.height and uses that as the rect origin. Then it takes the local point (widget.width, widget.height), transforms it through widgetTransform and daddyCamera.WorldToScreenPoint, and computes width and height from the difference. The code calls that second point bottomPosition and marks it "↘". But local +y is up, so (width, height) is the upper-right corner. The comment about a top of 100 and a bottom of 400 giving 300 also has the roles reversed relative to the subtraction y - (Screen.height - point.y). The arithmetic itself is already consistent, so I'm leaving it as is.

My fix is to rename the variables to upperRightPosition and upperRightScreenPoint, change the marker to "↗", and reword the comment. The new comment says the widget's position sits 400 from the top and the upper-right point sits 100 from the top, which gives 300. The returned Rect keeps the same values. Existing tests or callers should see no difference, and a test should confirm that a known widget still produces a positive height.